The rate and amount handlers in frmDN0020B (EaGa_LostFocus, Per_KeyDown and RecalcRatesOnLoad) are hard to read and maintain. Their locals carry meaningless names like d, d2, d3, num, num2 and num3, so one can't tell which value is the base price, which is the row's entered amount and which is the added percentage. Each catch block also copies the exception into a second local before logging it. I'd like these handlers to read clearly, so the next person touching the pricing math can follow it, with the form's behaviour and logging left exactly as they are.

Right now the three handlers work on parallel control arrays: _eaArr, _boxArr, _yulArr, _perArr and _byulArr. Index 0 corresponds to the base fields txtEAGAa and txtBOXGAa. EaGa_LostFocus finds the sender's index, reformats its text and fills related fields. For index 0 it sets txtYula to 100 when the value is nonzero, copies the value into txtBOXGAa if that is empty, and fills txtEAGAh with the value plus 3% rounded when txtCode1 is "90000" or blank. For other rows it computes the rate and the difference against txtEAGAa. Per_KeyDown takes a percentage typed into a _perArr cell (index 1 or above) and writes txtEAGAb plus that percentage into the matching _eaArr cell, truncating the added part only for index 1. RecalcRatesOnLoad recomputes every rate and difference from the base box and EA values for rows 1 through 7.

The logic is fine to follow once you know it. The problem is the naming. In EaGa_LostFocus, "d" is the sender's value and "d2" is the base txtEAGAa. In RecalcRatesOnLoad, "d" is the base box value and "d2" is each row's box, so the same name means different things in neighbouring methods. "num" is an index in one place, while "num2" is a percentage and "num3" a money value. The catch blocks assign ex to ex2 for no reason. All of this slows down anyone checking the formulas.

My plan is to rename only, and to rename by role. The sender becomes tb and its index idx. In EaGa_LostFocus the entered value becomes val and the base becomes eaGaA. In Per_KeyDown the base becomes eaGaB, the typed percentage per, and the computed increment add. In RecalcRatesOnLoad the base values become box0 and ea0, and the per-row values box and ea. The code already uses the 0-index-is-base convention, so a "0" suffix fits. txtCode1's trimmed text becomes c1. Each catch passes ex straight to ErrorLogger.Log, with the same method-name strings as before.

I won't restructure the arithmetic or merge the duplicated loops into a helper at the same time. Mixing a rename with logic changes would make it hard to confirm that nothing moved. Expressions like box0 / box0 * 100m, which always give 100 for a nonzero base, stay exactly as written. Whether they are intended is a separate question, worth raising on its own.

What I need to watch is that no new name collides with something in the partial class. I still need to look through the other parts of frmDN0020B for fields or properties named val, per, add, idx, tb, box, ea, box0 or ea0. A local would silently shadow such a member, and a shadowed field read elsewhere in the method would change meaning. The index checks stay the same: idx < 0 returns, idx == 0 is the base branch, idx >= 1 in Per_KeyDown, and loops 1..7. The format strings are unchanged. Also unchanged are the Math.Truncate on index 1 only, the Math.Round on the 3% add-on, and the e.Handled / e.SuppressKeyPress pair.

A test should pin down that outputs are identical for the same inputs. With a nonzero base, leaving an EA row should give the same rate, box fallback and difference text. With code "90000" or blank, leaving index 0 should fill txtEAGAh with the base plus rounded 3%. A percentage on row 1 should produce a truncated increment, and on other rows an untruncated one. RecalcRatesOnLoad should blank rows whose box or EA value is zero.